When IndexFile fails to parse a file in a batch, it reports the error by opening a named-pipe client back to the service's "LuceneIndexPipeline" logging endpoint. The error should instead land in the indexing service's own log, tagged with the file that failed, without this extra pipe connection per error.

Today IndexFile reads the batch list, writes each path to stdout before parsing, and calls analyzer.AnalyseDocument. On an exception it creates an NpClient<ILogging> on the "LuceneIndexPipeline" endpoint and calls Error with the file and the full exception. That opens a fresh pipe connection per failure and depends on the service having a logging proxy listening there. The simpler route is the one the process already uses for stdout. The service starts IndexFile itself, so I'll write "file: message" to stderr and have the service capture it. On the service side that means setting RedirectStandardError with UTF-8 encoding, calling BeginErrorReadLine, and logging each line as a Serilog warning prefixed "IndexFile". Once that is done, the ServiceWire and IndexCommons.Utils usings go.

I'm writing ex.Message, not the whole exception, so each log line stays one line. A full stack trace would come through ErrorDataReceived as several separate warnings. Stdout is still reserved for the current path, so errors must not go there. Whether the pipe still serves the indexing results is worth a look, since the header comment says results still go over it. A test should check that a bad file produces a warning naming that file while the rest of the batch still gets indexed.